The secure-vault access controller is referenced everywhere through a generic name and an extra import of the `Verschlüsselung` namespace. Callers in PayPal, Mollie, Amazon Pay, XS2A, FinTS and EBICS should refer to it by a name that says what it grants access to. This keeps the vault-unlock flow easy to find, with the same behaviour.

Right now the PayPal SOAP client, along with the Mollie, Amazon Pay, XS2A, FinTS and EBICS code, calls `GrantAccessController.IsPossible()`, `Run(...)` and, in one FinTS spot, `HasAccess()`. Each of these files imports `melveFen.Forms.Zahlungsabgleich.Verschlüsselung` just for that controller. "GrantAccessController" does not say which access is meant. With the type renamed to `SecureVaultGrantAccessController` and probably moved into a namespace these files already import, the call sites read clearly and the extra `using` can go.

This is a rename only. The conditions around the calls keep their exact shape. `EnableSecureVault` stays `!foundCredentials && IsPossible()`. Success still defaults to false and only flips when `Run` returns true and the secret can be read. I considered keeping an alias type so callers would not change, but two names for one controller is worse than updating every caller in one pass. Other callers may exist beyond these, so I still need to search the solution for any leftover references, and check that no file relied on `Verschlüsselung` for anything else. A compile of the whole solution is the real test here. Existing tests of the vault-prompt paths should pass unchanged.